The UI tests repeat the same low-level boilerplate in many places. Pressing a button means wrapping a lookup-and-click in a UI-thread call. Tapping an item in a desktop measure list means reaching into the list's data source, casting, picking one item and raising the tap event by hand. The export tests also delete the exported workbook themselves. The tests should read as user steps: click this text, tap the measure titled so-and-so. They should do this the same way across the export, measures, OpenRadiation and Vallatra Web suites, so new tests are short and consistent.

Right now the export tests press buttons with `app.Ui(() => app.ClickButton(text))`. They select measures in `MeasureListDesktop` with `list.SendItemTapped(list.DataSource.DisplayItems.Cast<Measure>().Single(predicate))`. The detail-page export test even fetches the list into a local just to tap one item. The same shapes recur in the other test classes. MeasuresTests has its own local `Click` and `TakeMeasure` helpers, and OpenRadiationTests starts its servers through a private method. Each suite has grown its own dialect, and that is the real problem.

I want helpers on the test app that do the UI-thread marshalling themselves. `app.Click(text)` finds and clicks a button by text on the UI thread and can be awaited directly. A generic `TapItem<T>(predicate)` on the desktop list hides the cast and single-item selection. For the detail-page export that collapses the find-then-tap into one UI call. `app.Check` for the select-all checkbox stays wrapped in `app.Ui` for now, since that is a different control. I'd rather put these helpers on the shared test app than keep per-class statics like the ones in MeasuresTests, because those classes are already converging on `app.StartServers`, `app.TakeMeasure` and `app.OpenParameter`. A click that needs a root, such as the cancel dialog, should take it as an optional argument, as `Press`/`Click` do with a page.

The `Exported` helper currently reads the file's bytes and then deletes it. The comment says the shared file sits in the system's temporary folder. I want the helper to simply open the workbook from the file's bytes and leave clean-up to whatever owns the save directory and the share target. Before dropping the delete, I need to check that the harness clears `app.SaveDirectory` and any shared temp files between runs. Otherwise a leftover file could make `Directory.GetFiles(...).SingleOrDefault()` see two matches in a later test. Reading the bytes into a `MemoryStream` still keeps the workbook independent of the file on disk.

Behaviour must not change. The export tests should still assert the same sheets for the select-all export (with flight) and the two-item export of "Cave" and "Forêt" (without flight). The graph export should still produce the Date, Time, Dose rate and Altitude headers. `TapItem` should fail loudly, as `Single` did, when no item or more than one item matches. That keeps a mistyped title from silently tapping nothing.